When a level is replayed with a worse result, the rank window overwrites the stored rank for that level and difficulty with the lower one. The window should still show the rank just earned, but the saved rank should stay the best ever achieved, as the other records do.

Right now the rank window computes levelRank from totalScore through GetLevelRank and passes it to ShowRankPic. Somewhere along that path the stored levelGrade entry for this level and the current gameDifficult ends up holding the new rank. That is probably a side effect of GetLevelRank, though I still need to confirm where the write happens. Either way, a weak replay demotes a rank the player already earned. I don't want to change GetLevelRank itself, because other code may rely on it.

So I read the stored rank first, before GetLevelRank runs, and call it bestRank. Afterwards, if bestRank > levelRank, I write bestRank back. This assumes a higher LevelRank value means a better rank. An equal or better run leaves the new value in place. The display still uses levelRank, so the window shows the run's own rank. The test should replay with a lower score, then check that the picture is rankE and that grade.rank stays B.